A player who is only watching a live hold'em table has no way to sit down by tapping a free seat. An observer should see a sit option at each empty place. Tapping it should reserve that seat, open the buy-in dialog, and after the buy-in is confirmed, join the desk at the chosen place. Today the only seat interaction that works is a seated player inviting a buddy from a free place. The sit-down flow needs to work and needs a test, so that observers can become players without leaving the table.

When a hold'em table is built, PokerEventBased walks the seats up to the layout count. For each one it calls CreatePlace on the matching position, under m_RootForPokerPlaces, and adds the result to PokerPlaces. Nothing in that loop makes the chair visible. An empty place therefore probably never shows its chair or sit button to a spectator, and there is nothing to tap. The fix is one call to ShowChair on each place right after it is created, inside the same loop. I keep it there rather than inside CreatePlace because CreatePlace also takes the Replay flag. Whether ShowChair should also run for replays, or is harmless there, is worth a check. Places past the layout count are never created, so nothing changes for them.

The existing invite test in PokerTableTests covers a seated player. I want a sibling test for an observer. It signs in through ChatTests.SignIn with a scripted server that answers RESERVE with an OK code and an ID. It then calls TableManager.Instance.Observe on a desk parsed from XML, which means adding the System.Xml.Linq import. The test waits until the Poker object exists and knows player 2003. It asserts that the session is in Spectate mode and waits for the splash to go.

Next it presses the SitButton of the place whose PlaceIndex is 2. The test should pin down three things. First, the UIChipsBuyInGame dialog appears. Second, "RESERVE -d502 -p2 " is sent with the right desk and place. Third, pressing the dialog's last button after a short Engine.Run sends a JOIN for desk 502 carrying "-p2". The PlaceButton and Sent helpers are probably already used by the invite test, so I reuse them. The class summary should now mention the observer case as well.